The look action, RIGHT_THUMBSTICK, only answers to the right stick. Players on keyboard, or on a pad using the movement stick or dpad, have no way to look around. The look action should also take the movement stick, dpad, arrows and WASD.

Today `rightThumbstickCodes` holds only code 5, so RIGHT_THUMBSTICK reads nothing but the right stick. `leftThumbstickCodes` holds 4, 12, 40, 41 and 45, which the summary for LEFT_THUMBSTICK describes as left stick, dpad, arrows, WASD or numpad. The simplest fix is to let the look action share most of those codes. I'll keep 5 first so the right stick stays primary, then add 40, 41, 4 and 12. I am leaving out 45, probably the numpad code, since the new summary does not list numpad for looking. I'll also rewrite the enum summary so it lists the new sources.

Because movement and look now read the same keys, pressing one of those keys drives both actions. The game's look handling probably needs a check that this overlap does not make the camera jitter while the player moves. A test should pin down that arrows or WASD alone produce a look value with up as +Y, and that the right stick still works.